The resource control of the termbase screen (TBResourceControl) has to let users move a resource one place up or down in the resource list, either within one language or in every language at once, and then have the ranks and primary flag brought up to date. The resource collection today can only re-rank what it holds. The control also needs a simple way to get a resource's entries for one language or for all languages.

The collection already has RecalculateRanks. It numbers each language's resources 1, 2, … in list order, and when a language has no primary it makes the first resource that may be primary the primary one. Nothing changes the order, so a move has to reorder the list itself and then reuse RecalculateRanks. A null languageCode means every distinct language in the list. For each language I take that language's entries in list order, find the guid, and pick the neighbour above it (direction true) or below it. If the guid is missing, or the neighbour would fall off either end, that language is skipped and nothing is thrown. I swap the two entries' slots in the whole list instead of removing one and inserting it again. That way entries of other languages lying between them keep their positions. The slots are found with IndexOf, which probably relies on reference equality for HeavyResourceInfo. That is worth checking in case Equals is overridden. Re-ranking is optional, because a caller may want to do several moves before ranking.

The lookup is a small extension on IEnumerable that filters by guid, and by language unless the language is null. A test should check four things. Moving the first entry up, or the last entry down, changes nothing. A swap skips over entries of other languages. A null language moves the resource in each language. After the move, ranks and the primary follow the new order and respect the list of resources that cannot be made primary.